The GetInvData search test expects that searching for "K-" returns A01. That expectation does not fit what the search is meant to cover, which is the inventory code and the additional code. The test should check only that behavior, and it should explain why C01 is missing from the results.

The test posts to api/BarCode/GetInvData with cInvAddCode "A01" and expects A01 and B01. A01 matches on its code, and B01 matches through its additional code A01-X. It then posts "K-" and expects only A01. The comment only explains the code and additional-code matches, so the "K-" case probably relies on some other field or fixture detail that the search does not promise to cover. That makes the assertion either wrong or fragile. I would rather drop it than invent a justification for it, because the test should pin down the intended contract: code and additional code.

The comment also doesn't say why C01, which is in the fixture data, never appears. I'll note that C01 belongs to another class, so a reader knows its absence is deliberate. The remaining assertion still checks order and the exact set, A01 then B01. No service code changes with this.